The FLIR toggle button script is hard to read. Every access to its GUITexture goes through a redundant `base.` qualifier, several calls carry needless casts to Behaviour, GUIElement or MonoBehaviour, and the coroutine casts its WaitForSeconds to object before yielding it. None of this affects behaviour, but it makes a small, simple script look convoluted and slows anyone who has to maintain it. Clean the script up into idiomatic Unity C# while keeping its behaviour exactly the same: the screen-size-dependent sizing, the texture assignment, the visibility conditions, the hit-tested click, and the short click pulse.

The script sizes its GUITexture button when it starts. Above 2000 pixels of screen width the button is 160 by 160. At exactly 1024, and in every other case, it is 80 by 80. After that it assigns `tex` as the texture. In Update, the button is enabled only while `Flir_script.inFlir` and `GearHatch.gearIsOn` are true and `helicopter_script.crashedHelicopter` is false. A left mouse press that passes HitTest at `Input.mousePosition` sets `click` and starts the `Delay` coroutine, which clears `click` after 0.05 seconds. None of that logic needs to change. The problem is only noise.

The noise comes in three forms. Every `GetComponent<GUITexture>()` is qualified with `base.`. That qualifier adds nothing, because the class does not override or hide GetComponent, so the unqualified call binds to the same inherited member. The casts `(Behaviour)` and `(GUIElement)` are widening conversions to base classes of GUITexture, and `enabled` and `HitTest` are reachable directly on the GUITexture reference. The `(MonoBehaviour)this` cast before StartCoroutine is redundant for the same reason. Finally, `yield return (object)new WaitForSeconds(...)` in an IEnumerator method already converts implicitly to object, so that cast can go too.

I am choosing a purely mechanical cleanup rather than a wider refactor. The code itself invites two other changes. One is caching the GUITexture in a field instead of calling GetComponent up to five times in Start and on every frame in Update. The other is collapsing the paired Rect read/modify/write blocks, since the 1024 branch and the else branch are identical. Both would be reasonable, but they change the shape of the code and invite review of behaviour. The stated goal is readability with guaranteed equivalence. Keeping each statement's structure and only dropping qualifiers and casts makes equivalence obvious by inspection. Caching, and merging the duplicate branches, can come later as their own change.

For edge cases, I need to confirm that no member named GetComponent, StartCoroutine, `enabled` or HitTest is declared on this class, since any of those would change binding once `base.` and the casts are gone. That probably isn't the case in a small MonoBehaviour like this, but I'll check the full class. The Rect copies still have to be written back to `pixelInset`, because Rect is a struct. I am keeping those assignments exactly as they are. No other files should need to change, since the public members `click`, `tex` and `Delay` keep their signatures.

There is little logic to test beyond confirming compilation. A play-mode check should pin down the button size at widths above 2000 and at other widths. It should also show that the button is visible only under the three flag conditions, and that a click inside the rectangle raises `click` for about 0.05 seconds before it resets.